Validating XML against a schema passed as text does not work: the schema should be read from the supplied text, not from a stream. A schema stream that fails to open is left open. Schemas that import or include other schemas should have those resolved. Errors reported while the document loads should not be wiped out afterwards.

When the schema step begins, the code always calls XmlSchema.Read on schemaStream. When schemaLoadingType is EnumXmlLoadingType.XmlAsText, xmlSchemaPath holds the schema content itself, not a path. So I read it through a StringReader over xmlSchemaPath in that case, and keep reading schemaStream otherwise. I choose between the two inline rather than building a stream from the text, because a StringReader is the direct fit for in-memory content. In the earlier catch block that sets ValidationResult to ex.Message and returns false, I close schemaStream if it is not null, so a failure there does not leave the handle open.

Two more things need to go. Setting XmlValidator.XmlResolver to null stops imported and included schemas from being fetched, and schemas that depend on them need those parts. The line that sets hasErrors to false after XmlDoc.Load probably overwrites errors that the validation callback records during loading, so a document with errors would still look clean. I also need to check that hasErrors starts out false before validation begins. Tests should cover a text schema validating a good document and a bad one, a bad document leaving hasErrors true, a failed stream open releasing the file, and a schema that uses an include.